If loading the event log fails partway, for example because the database query throws, the error box appears but the event list stays frozen in update mode and never redraws. The list should always return to normal drawing, whether the load succeeds or fails.

Right now the load routine calls listviewEvents.BeginUpdate() inside the try, just after it creates the DatabaseConnection. EndUpdate() sits at the end of that same try block. If eventRecords_getAll or the item loop throws after BeginUpdate has run, control goes to the catch, which only shows the message box, so EndUpdate is skipped. The list view stays suspended and stops painting. My plan is to call BeginUpdate before the try and EndUpdate after the catch, so the two calls always pair up.

A finally block would also work. But the catch swallows every exception, so putting the EndUpdate call right after the try/catch runs on every path the catch covers and keeps the code simple. A test should make the record fetch throw and then check that the error message appears and the list view is no longer held in update mode. A successful load should still fill in every row.